The invoice-receiving loop is hard to read. The variable for the current invoice has a cryptic two-letter name that says nothing about what it holds. The two locals in the PDF duplicate check are misspelled, and one has a stray trailing letter. A doc comment on the receiver formats property also has a typo. Please rename these so the names say what they mean and are spelled correctly, and fix the comment. Nothing the task does should change: filtering, folder naming, downloads, renaming, deduplication and log output must stay exactly as they are.

The receiving loop walks `fatture` with `foreach (var tb in fatture)`. It then uses `tb` throughout a long body. `tb` is passed to the include/exclude filter checks on `ClientePartitaIva` and `DichiarantePartitaIva`. It also goes to `ToStringProperties()` in two log lines, to `Utils_ApplyNamingConvention` for both the subfolder and the rename, and to `Invoices_GetDownloadLink` via `InvoiceKey`. Nothing about `tb` tells a reader that it is one invoice, and the body is long enough that I keep scrolling back to the `foreach` to remember. The name `fattura` matches the collection it comes from and the Italian log messages around it. That makes it the natural choice over an English name like `invoice`, which would sit oddly next to `fatture`.

In the PDF branch of the deduplication, the locals are `alreay_file_dir` and `alreay_file_namef`. Both misspell "already", and the second has an unexplained trailing `f`. I'll rename them to `already_file_dir` and `already_file_name`. The expression that uses them stays the same: the `string.Compare` of `Directory.GetFiles(...)[0]` against `local_filename`, case-sensitive. This is a naming fix only. I'm not touching how that check behaves. The XML doc on `ReceiverFormats` reads "Fomato" and should read "Formato". That is text only, and it shows up in IntelliSense.

I'm deliberately keeping this to renames rather than reshaping the code. The filter condition is dense, and I could pull it into a helper or precompute the two partita IVA checks. But mixing a restructure into a rename makes a reviewer check logic that was never meant to change. Keeping the boolean expression character for character, with only the identifier swapped, makes the review trivial. The same goes for the dedup block. The other files in this pass get the same treatment: `sxToken`, `filterd_name`, `mustcreatetimestamps1/2` and the `ex2` catch variable are renamed in place without touching logic.

The main risk is a missed occurrence or a name clash. `tb` is probably used in parts of the loop body I'm not editing directly, such as the download loop over formats and the error handling further down. I need to replace every use inside the `foreach`. The compiler will reject any leftover `tb`, so a clean build is the check there. For clashes, C# won't allow `fattura` if a local or lambda parameter with that name already exists in an enclosing or nested scope inside this method. A build failure would show that too, but I'll still search the method for an existing `fattura` before renaming. The same applies to `already_file_name` within that block.

I also need to make sure no string literal changes by accident. Both log formats, "Ricezione in corso" and "Fattura esclusa dalla sincronizzazione", keep their text. Only the argument expression changes. The `%E` escape and the naming convention calls keep the same arguments in the same order, so folder and file names come out the same.

A test should pin behaviour that must not move. With no filters, every invoice is processed. An invoice whose client or declarant VAT number is in the include list passes. One that matches the exclude list is skipped with the exclusion log line. The subfolder and renamed file come out of the naming convention exactly as before. A PDF that is already in place is counted in `FilesAlreadyDOWNLOADED`. If such tests don't exist yet, a build plus a manual receive run with and without filters should show identical folders, filenames and log text.